The host release package downloader tests check that a download is refused when the bytes differ from the pin, when the pin is short, and when the version is unknown. They do not check a request for a role the release manifest does not list. That request should be refused with an InvalidDataException rather than quietly succeeding or failing in some other way, and a test should guard it.

Download_is_refused is a theory keyed on a fault string. Each case calls DownloadPinnedCoreAsync with a version and a pin, varied by the fault, and expects the exception type given in the InlineData. Every case goes through the pinned-core path, so nothing covers the general DownloadAsync entry that takes a channel, a version and a role name. A role missing from the manifest is a separate way to fail, and I want it to be a refusal of its own. It should not fall through to a download or to an HTTP error.

I'll add it as one more InlineData row in the same theory rather than write a separate test. That keeps every refusal in one table. In the assertion, when the fault is "role missing from the manifest", I call DownloadAsync("stable", Version, "packager", a new directory); every other fault keeps the existing pinned-core call. The expected type is InvalidDataException. I assume "packager" is absent from the served manifest for Version; that needs checking against the fixture. I also need to confirm that DownloadAsync actually throws InvalidDataException here, and fix the downloader if it does not.